The texture-feature options class that carries a list of bands used is unreliable in three ways. The native buffer it builds for the band list is never released. A copied instance shares the same band collection as the original, and its native-side data is not refreshed. Two instances with identical band lists compare as unequal because equality compares collection references. Copies should be independent, equality should depend on the band values, the hash should stay consistent with equality, and the native memory should be freed every time it is built.

The data-update path allocates unmanaged memory, held in `tempBandsUsed`, to hand the band list to native code. It has a catch that calls `UpdateData()` and rethrows, but nothing ever frees that allocation. Every call therefore leaks. The allocation is probably made with `Marshal.AllocCoTaskMem` or a similar call, so the right release is `Marshal.FreeCoTaskMem`. I'll put it in a `finally` block so it runs on both the success path and the rethrow path. That block needs `System.Runtime.InteropServices`. I still need to confirm the allocator matches, and that `FreeCoTaskMem` is harmless if the pointer ends up zero.

The copy routine assigns `options._bandsUsed = _bandsUsed`. Both objects then share one mutable `Collection<int>`, so editing one silently changes the other. I'll wrap a fresh `List<int>` built from the source in a new `Collection<int>`. The copied options also need `SetData()` called so their native-side state matches what was copied rather than keeping stale values.

Equality currently calls `_bandsUsed.Equals`, which is reference equality. With independent copies, a copy would never equal its source, so I'll compare count and then each element in order. The order of bands is meaningful, so sequence order matters here. `GetHashCode` uses the collection's reference hash, which would break the rule that equal objects hash equally. Using the count's hash is weaker but consistent, and cheap.

Tests should check four things. Modifying a copy's bands leaves the original unchanged. A copy equals its source and has the same hash. Two instances built separately with the same bands are equal. Different band order or a different length makes them unequal.